Parameters, fields and class names across the DataReports code carry odd trailing suffixes such as `_pm` and `_zm`. In `LineF`, the constructor takes `p1_pm` and `p2_pm`, and the static `Intersection` method takes `line_pm` and `bound_pm`. These suffixes mean nothing to a reader. They show up in IntelliSense and in named-argument calls, and they make the geometry harder to follow. I want plain, conventional names throughout this file, consistent with the cleanup happening in the neighbouring classes. Behaviour must not change.

`LineF` stores two endpoints as X1, Y1, X2 and Y2. `Intersection` builds the four corners of a `RectangleF` and intersects the segment with each edge. It uses the parametric t along the segment and u along the edge, skips parallel edges where the denominator is zero, and returns the hit points ordered from (X1, Y1). Every reference to the inputs goes through `line_pm` and `bound_pm`, and the constructor reads `p1_pm` and `p2_pm`. The public fields X1 through Y2 carry no suffix, so the only affected names are the four parameters.

The fix is a pure rename: `p1`, `p2`, `line`, `bound`. I am not changing the method's shape. Dropping the `ref` on `line` is out of scope, and so is returning an array or adding an instance overload; the signature is fine as it stands, and changing it would ripple into callers. I also leave the intersection arithmetic alone, including the eps handling of corner hits and the t/u bounds. I am keeping this edit strictly mechanical so it cannot alter results.

Renaming parameters is source-compatible for positional calls. Any caller using named arguments such as `line_pm:` or `bound_pm:` would break, so I still need to search the project for those. The related renames elsewhere, such as `obtaDexGraphics_zm` becoming `obtaDexGraphics` and the fields in `PageThumbnail` and `WaterMark`, must land together so the build stays consistent. A test should pin down that `Intersection` returns the same points before and after the rename. It should cover a diagonal crossing two edges, a segment through a corner counted once, an edge parallel to the segment, and a segment wholly inside the rectangle returning an empty list.